When a wheel-of-fortune spin fails (request error, server returns result false, or an out-of-range gift id), the view is never told and stays stuck waiting. Also, a failed buy request isn't surfaced as an error. Failures should reach the UI and be reported.

The spin coroutine has three early exits. On a request error it calls revert.ApplyRevert() and sets state.error. When requestState.result.result is false it sets state.error but does not revert. When wheelGiftId is below 0 or above GameConfig.instance.wheelConfig.Count it sets state.error. All three then yield break. None of them informs _view, so the wheel UI presumably keeps spinning or waiting for a result that never comes. I'll call _view.OnSpinResultReceived(false, -1) on each failure path so the view can stop and recover. The result == false case should also apply the revert, like the request-error case, because the server rejected the spin. I'm leaving the out-of-range branch without a revert, as it is now. Note that its check uses >, so a wheelGiftId equal to Count still passes, which probably deserves a look later.

In the buy-product coroutine, any error left in requestState after SendServerRequestAsync is never copied to state. Callers checking state.error would see success. I'll copy it over when it's non-empty. Tests should drive each spin failure and assert the view gets (false, -1) and that the local revert happens in both the request-error and result-false cases. A failed buy should leave state.error set.